When a user inserts several fields in a row with the add-in, they should each land where the cursor is at that moment. Today this is not pinned down: after an IF field is inserted through its dialog and the cursor is moved to another paragraph, the following merge record and sequence fields may not end up at the new cursor position. Field placement has to follow the cursor.

The scenario I need to cover starts with the IF field dialog. I choose "Ort" and "Gleich" and confirm with btnOK. Then I put the Word selection at the end of paragraph 5 and click MergeRecordField and MergeSeqField one after the other. If the add-in keeps an insertion point from the earlier insert instead of reading the live selection each time, the later fields drift. That is only a guess. I still need to look at the insertion code to find the real cause and fix it there, so each button uses where the cursor actually is.

The test should pin down where each field lands, counted as the number of paragraphs from the document start to each field's code start. The IF field should stay in paragraph 3, and both the MERGEREC and MERGESEQ fields should be in paragraph 5. Using Single() also checks that each field type is inserted exactly once. I move the cursor the way a user would, by setting host.Word.Selection. In the other test class I make PutCursor move the caret through the window instead of selecting in a list box, which matches this approach.